The call checker misreports several call states to the hub. With two ring-group calls ringing at once, or one group member's leg ending before the others, members are not hung up at the right moment. The NO_ANSWER hangup sent when a caller leaves for a menu carries the wrong extension and no mail address. A blind transfer made after an unanswered consult call is treated as attended. Clients rely on these messages to show who is ringing and who hung up, so each case should produce exactly the RINGING, HANGUP and ACTIVE messages the PBX state implies.

In Check, destCopy is declared inside the try block, so it starts empty on every pass. The existing comment spells out the effect: the trim block needs destCopy.Count > 0. That means it can only run after some ring group has copied destinationNumbersRingAll into destCopy earlier in the same pass. The block is meant to compare this pass's ringing destinations with the previous pass's. With a per-pass list it compares the wrong things. When two group calls ring together, the second group compares against the first group's numbers from the same pass. A member whose leg ends is never noticed on the next pass, because nothing from the previous pass survives. The fix I want is to make destCopy a field on CallChecker so it carries the previous pass's destinations. The comment should move with it and explain that purpose.

The NO_ANSWER hangup for a caller who leaves for a menu sets extensionId from activeConnection.DN.Number in the non-internal case. At that point the active connection is probably the menu's own DN rather than the extension that was ringing, so the mail lookup finds nothing. The record in ActiveCalls already knows the ringing extension as call_AC.destinationNumber. I will use that for both extensionId and the GetExtensions lookup, and keep callerNumber for internal calls. The test for this case currently checks destinationNumber. It should check extensionId and extensionMailAddress instead, expecting 101 and a@example.com, because those are the fields that were wrong.

The transfer path branches on call_AC.AttendedCallFlag. That flag is set when a consult call is created and stays set after the consult call ends unanswered. A later blind transfer then takes the attended branch and tries to read a consult record that no longer exists. I could clear the flag when the consult call hangs up, but that means finding every place a consult call can end. A simpler fix is to require that AttendedCallId is still a key in ActiveCalls. A flag whose consult call is gone then falls through to the blind-transfer handling. The comment should say so.

Several tests repeat the same setup: ring 101, check, connect 101, check. I will pull that into a small InboundAnswered helper and use it in both transfer tests and the new one. The blind transfer test should also assert that the RINGING message for 102 carries b@example.com, so the mail lookup on transfer stays covered.

The new tests need to pin down a few things. Two group calls with two members each ring together. The first pass reports four RINGING messages, and the next two passes report nothing, which is the state carried across passes. When one member's leg drops, only that member gets HANGUP NO_ANSWER. Dropping the rest hangs up the other member and leaves ActiveCalls empty. After an unanswered consult call and its NO_ANSWER hangup, dropping 71 and ringing 102 reports HANGUP TRANSFER 101 and RINGING 102. I will ring an unrelated call 9 at 103 in the same pass to make sure the blind handling does not disturb other calls.

One edge case I should check is that destCopy now survives across passes even when no group calls exist. The startup reconciliation tests should cover a call that began before the checker started and then reaches a ring group. Its members should be reported individually, and a second, ordinary call should ring alongside. When one member answers and the other's leg drops, the result should be HANGUP NO_ANSWER 101 followed by ACTIVE 102. I will add that case there so the field starts from a sane empty state.